The countdown and timer texts have no test pinning down how they format durations. A regression could show the wrong units, or a negative value once a timer passes zero, without anyone noticing. Add coverage that checks each time-text style shows its largest meaningful units and clamps negative durations to zero.

gameMgr exposes several formatters, getStringTime2 through getStringTime5, and each renders seconds in its own style. Compact "1d1h"-style texts, colon-separated hours, minute-only or mm:ss output, and localized hour and minute words are all in use. Nothing in the clock tests checks them. Only this test file changes, so the work is to pin down the current behaviour rather than alter it. I'll add a Fact that starts the game through the existing Returning(0) and StartGame helpers and then maps sample second counts through each formatter with Select. That needs System.Linq imported.

The cases worth fixing are a duration over a day (90061), one over an hour (3725), one of a few minutes (125), and a negative (-5). For getStringTime5 I expect "1d1h", "1h2m", "2m5s" and "0s". getStringTime3 should give "25:01:01" and then "00:00:00" for the negative, so hours don't roll into days. getStringTime2 seems to switch form, giving "62m" above an hour and "02:05" below. getStringTime4 uses localized unit words, so I'll build the expected value from stringMgr's "hour" and "min" strings instead of hardcoding text.